A stage or user name that contains a comma does not survive a reload. After restarting, a stage named like "1,2,3" disappears from both the edit list and the downloaded-data list, and a user name such as "ゆう,しゃ" is read back cut short. Names with commas should load back whole, and the saved files should keep working as they do now.

The list files store one comma-separated record per line, and the loaders split each line on ','. The edit-list loader skips any line that does not have exactly 5 fields, and the data-list loader skips any line that does not have exactly 7. A comma in the name adds fields, so the whole stage is silently dropped. The user-file reader takes wData[3] as the name, so a comma truncates it to the part before the comma. I could escape commas when writing, but that changes the file format and means existing files need special handling. Instead, I'll keep the writer as it is and read the fixed fields from both ends. The id is the first field, the trailing fields are counted from wWords.Length, and everything in between is rejoined with "," as the name.

The length checks become minimum checks of at least 5 and at least 7, so short lines are still skipped. The hash comparisons must use the same end-relative indices. The user name should run from index 3 up to the field before the last one. Names with several commas need to work too. The tests should create "1,2,3", download it, reload both lists, and check the name and "名無しさん" author. For the user file, they should check that "ゆう,しゃ/3" comes back and that a hand-edited file is still refused.